In the DH city, tapping the passing bird never awards its souvenir, and it should. Every other DH task that grants one already has an entry. The bird's souvenir stays uncollectable, so players can never finish the city's set.

A dictionary in Builders maps task type names to souvenir indices. The DH line has entries for AT_TaskBase_ShiKu_DH (2), AT_TaskBase_SFGX_DH (12), AT_TaskBase_DFZ_DH (14) and AT_IssueTask_FSS_DH (8), but none for AT_TaskBase_QL_DH, the passing-bird task. Probably the souvenir lookup finds nothing for that type, so finishing the bird never sets a souvenir flag. The fix is one more entry on the DH line, AT_TaskBase_QL_DH mapped to 5. That fits the existing pattern better than special-casing the task's own code. I still need to confirm that index 5 is not already used by another task, since the lookup likely can't tell two tasks apart on a shared index.

Tests should pin this down. One test enters the city, taps the bird's _eleContent, and asserts that the element is hidden and Souvenirs[5] is set, with no errors. A companion test covers the DFZ climb: alternating taps on both climbers, the cave opening, and Souvenirs[14] after the finish element is tapped. It guards the neighbouring entry on the same line.